The clock widget added to the HUD sometimes appears at the wrong size or position, or is offset, depending on the HUD canvas scaling. Its root, icon and text should sit exactly where their anchors and anchored position say, at the intended size, whatever the resolution or UI scale.

Right now I build the "TweaksClock" root, then parent it to hud.m_rootObject.transform with the one-argument SetParent. That overload keeps world position, rotation and scale. So when the new object moves under a scaled canvas, Unity changes its local scale and position to make up for it. Setting anchors, pivot and anchoredPosition of (0, -10) afterwards fixes the position, but the local scale stays wrong. The Icon and Text children have the same problem when I parent them to the root. So the clock does not grow or shrink with the canvas scale factor.

The fix is to pass false for worldPositionStays on all three SetParent calls. Then the local values stay at their defaults and the layout is controlled only by the RectTransform settings I give. I could reset localScale by hand after each call, but that is clumsier and misses rotation. A test should check that the root and both children have a localScale of one under a canvas that is not at scale 1. Other sizing code elsewhere probably needs a look to confirm it does not rely on the old scale.